The numeric text box rewrites every dot as a comma when it loses focus. On a machine whose decimal separator is a dot, typing "1.5" is then misread or rejected. It should accept a dot as the decimal point whatever the system culture is.

When the box loses keyboard focus, the handler swaps every '.' for ',' and then parses with the current culture. That only works when the current culture uses a comma as the decimal separator. In a dot-decimal culture the comma is usually the group separator, so "1.5" becomes "1,5" and is probably read as 15 or rejected. The hard-coded comma is the cause. I will replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. That separator is a string, so I switch to the string overload of Replace.

I keep culture-aware parsing rather than moving to the invariant culture. Comma-culture users who type "1,5" should still get one and a half, and parsing with the invariant culture would break that. In a dot culture the replacement does nothing. In a comma culture it behaves as it does now. The empty-box reset to 0 stays as it is. A test should run under both a dot culture and a comma culture. It should check that "1.5" reads as 1.5 in each, and that "1,5" still reads as 1.5 in the comma culture.